In the USB connection branch of the scope driver's initialization, a block-local list of USB devices is named with the `m_` prefix, so it reads like a class field. Rename it so the naming convention holds and readers aren't misled about its scope. Behaviour must stay the same.

In the USB branch, the code looks up `HwMgr.UsbScanner.Instance.Devices` with the key "VID_2A8D&PID_9044" and stores the resulting list in a variable named `m_usbDevices`. It then casts the first entry to `InstrumentUSBDevice`, takes its `ID` as `m_SerialNumber`, and builds the VISA resource string for `m_Scope`. The list is declared inside the block, so it is a local. The `m_` prefix makes it look like a member next to the real fields `m_SerialNumber` and `m_Scope`, and that is misleading.

I'll rename it to `usbDevices` at the declaration and at its single use. The other option, promoting it to a real field, isn't justified, because nothing outside this block needs the list. The existing comment about opening only the first device and rethrowing on failure still applies unchanged. No other references should exist because the variable is block-scoped, so the compiler will confirm the rename. Behaviour is identical, so no new test is needed beyond the project still building.